When Steam isn't running, the minigame's leaderboard calls still touch SteamManager, and that creates a SteamManager object on demand for no reason. Leaderboard init and score upload should quietly do nothing without creating Steam objects when Steam isn't running.

Right now Init guards only on SteamManager.Initialized, and UpdateScore guards on SteamManager.Initialized and leaderboardFound. The summary comment says they do nothing while Steam is not initialised. Reading Initialized goes through SteamManager.Instance, which probably creates the manager (and tries to start Steam) if none exists. So simply checking whether we may upload has a side effect when Steam is absent. I'll ask SteamAPI.IsSteamRunning() first and short-circuit, so SteamManager is reached only when Steam is actually up. In UpdateScore I'll put the cheap leaderboardFound check first, because if Init never found the board there is nothing to do and no Steam call is needed. I'll also update the doc comment to say this.

A test should check two things. With Steam not running, both calls return without a SteamManager coming into existence. With Steam running, behaviour stays as before. Other callers that touch SteamManager.Initialized directly probably need the same check, and I still need to look at them.